The KBB test bill query screen mixes two modes: simple-query fields and advanced query/order conditions both go to the service at once. Leftover values from the inactive mode change the results. Each search should apply only the criteria of the mode currently selected.

Right now the find request is built with everything at once: the simple-query fields (serial number, progresses, today-fill/approve flags, GNumber, return shipping number, appeal/GSX deduction/return shipping flags) and also QueryConditions and OrderConditions pulled from QueryFormHelper for _FormKey. The service then probably filters on all of them, so a stale advanced condition narrows a simple search, and leftover simple fields leak into an advanced one. The BeSimpleQuery flag already says which mode is active. So I branch on it right after building the request and before the proxy call.

In simple mode I null out QueryConditions and OrderConditions. Otherwise I reset the simple fields: empty strings for the text fields, null for Progresses, false for the booleans. I clear them after building the request rather than rebuilding it conditionally, because one object initializer stays readable. Whether the service treats empty strings and null the same still needs checking. A test should assert that each mode sends only its own criteria.